The story elevation and story name lookups in the detailed model still declare their local story variable with the old story type. The model's story collection now yields a different story type, so these methods no longer match it. They should use the current type so the project builds and behaves consistently.

StoryElevation and StoryName both take a 1-based ID. They check it against mySDModel.Storys.Count, and an out-of-range ID falls through to the default: 0 for elevation, Nothing for the name. Each declares a local myStory As cStory. The story collection is probably being moved to sEDStory elsewhere. I see the same retyping in the sub-model, where Story1 from cAppDet.DetModel.Storys() becomes sEDStory. So the old declaration no longer matches what Storys yields. The fix is to retype the local to sEDStory rather than cast or convert at each use. That keeps the lookup logic and bounds check exactly as they are.

I still need to check that sEDStory exposes the elevation member StoryElevation reads, and IDName, which StoryName already uses. Any other code still typed as cStory needs the same sweep. A test should pin down that the elevation and name for a valid ID come back unchanged, and that IDs of 0 or Count+1 return 0 and Nothing.